The QuestEditor About box puts Application.ProductVersion after the product name. That version string is not meaningful to users and can be misleading, so it should not appear in the dialog. The box should keep showing the name "QuestEditor" and the short description of what the tool edits.

The about form builds a single Label whose Text joins "QuestEditor", then Application.ProductVersion, then a blank line and a one-sentence description. The label sits at (12, 12) with size 276 by 60. The OK button sits below it. The version comes from assembly metadata, and we are not presenting it as user-facing information. So the simplest fix is to drop that piece and keep the literal "QuestEditor" followed by the same "\n\n" and description. I could keep the version and format it differently, but that still shows a number we do not want to stand behind. Removing it is the cleaner choice.

The label only gets shorter, so the existing 276 by 60 size still fits and the layout does not need to move. I should search the project for other places that show ProductVersion, such as a window title or the help text, so the product presents itself the same way everywhere. A check should confirm that the label text begins with "QuestEditor" and contains no version string.